The check for whether a panel field is currently flagged invalid is written out twice: once in the panel's console loop and once as a private helper in the panel tests. Make the panel itself answer this question, so both places share one definition and cannot drift apart.

The question "is this field marked invalid" means looking up the field by name in Fields, getting its InputFieldManager, and checking whether invalidObj is active. Right now that chain is spelled out inline in the console loop in Panel, where it filters Fields.Keys into the invalid list to print. PanelTests keeps its own private Marked copy of the same chain. Two copies of one rule can diverge if the way invalidity is shown ever changes. So I am putting a public Marked(name) on Panel next to Add, since Panel already owns Fields.

The console loop can then pass panel.Marked directly as the predicate to Where. The printed line stays the same. In PanelTests I drop the private helper and call panel.Marked instead. An unknown name still throws from the dictionary lookup, same as before. The existing tests already pin this down: no field is marked while focused, and all fields are marked after focus is lost and a frame runs.